Opening a project whose ProjectInfo file does not exist quietly creates an empty file on disk. Loading it then fails with a confusing deserialization error that gets logged. Opening should only read: a missing file should be logged as missing and leave nothing behind. Saving also leaks the file handle if serialization throws partway through, which can leave ProjectInfo.proj locked.

Open currently asks Paths.GetStream for FileMode.OpenOrCreate. A read path therefore creates a zero-length file whenever the target is missing. DataContractSerializer then chokes on the empty stream, and the catch logs a misleading error while the fields stay as they were. Switching to FileMode.Open makes the missing-file case surface as a file-not-found exception, which the existing catch still logs, and the fields are left unchanged. I update the doc comment to describe that behaviour. I should check that Paths.GetStream passes the mode straight through and doesn't add its own create logic, and that the stream is still closed on the failure path.

In the save method, the FileStream is created with FileMode.Create, and the writer and stream are closed only on the happy path. If WriteObject throws, the stream is never disposed and the handle stays open. Wrapping the body in try/finally that disposes fStream fixes this with the least change. A using block would be cleaner, but the finally keeps the existing explicit close calls intact, and a second Dispose on a FileStream is harmless. Tests should pin down two things. First, Open on a nonexistent path does not create the file and leaves the fields unchanged. Second, a save that fails during serialization leaves ProjectInfo.proj unlocked, so it can be reopened or deleted.